GSpreadProvider still depends on the yields provider interface under its old name. The interface has been renamed to IElrolorYieldsProvider across the project, so this class must depend on it under that name. Otherwise it no longer compiles and cannot be built or injected together with the other consumers.

GSpreadProvider keeps a readonly field of the yields provider interface type and takes it through its constructor next to IGCurveProvider. The interface now carries the name IElrolorYieldsProvider. EfirYieldsProvider implements it under that name, and EfirYieldsFunction, StressTestProvider and the add-in class already refer to it that way. That makes the old interface name here a dangling reference. The fix is to change the type on the field and on the constructor parameter. Nothing else in the class changes: the yield constants, DefaultYieldType and the calculation logic stay the same.

I am keeping the field name _efirYieldsProvider and the parameter name efirYieldsProvider. EfirYieldsFunction and StressTestProvider kept those names too, so renaming them only here would be inconsistent and adds noise. Callers probably get GSpreadProvider through DI or direct construction. Those registrations still need a look to confirm they bind the renamed interface. The test to keep is that the project builds and that GSpreadProvider still resolves with an EfirYieldsProvider instance injected.